When no TfsGiggle service is registered with the connected TFS, or no search connection address can be worked out, searching from the Visual Studio extension fails with an unhelpful null reference deep in the connection code. The user should instead get a clear error saying that the service is missing or that they are not connected.

GetSearchConnectionUri calls Client.GetRegisteredTfsGiggleUri(tfs) and at once reads tfsGiggleUri.DnsSafeHost and tfsGiggleUri.Port to build the address. When nothing is registered, that lookup probably returns null, and reading tfsGiggleUri.DnsSafeHost for the string.Format arguments then throws a NullReferenceException that says nothing useful. I check for null right after the lookup and throw an ArgumentException with "No TfsGiggle service is registered". This is better than returning null, because the callers can't do anything sensible without an address.

The two methods that take the address and build a ChannelFactory<ISearch> pass it straight into new EndpointAddress. I add a guard in both that throws InvalidOperationException with Resources.ErrorNotConnected. That is the same message the package already shows when the active project context is missing, so the user sees one familiar wording. The guard still matters in case GetSearchConnectionUri returns null for other reasons. A test should check that a missing registration gives the ArgumentException and not a NullReferenceException.